When I type an ID into the ID cell of a receive-rule row set to Standard and finish editing, a value above the 11-bit range (for example "FFF") should be clamped to "7FF", the same way it already is when the frame type is switched. Today the typed value is not corrected right after the edit ends, so out-of-range IDs stay in the grid.

The clamping and formatting of the ID column sits in dgvRxRule_CellValidated, under the case for column 3, and it only runs on CellValidated. That event fires when the cell loses focus and validates, not when an edit is committed with EndEdit while the current cell stays put. So a user, or a test, who commits an edit to the ID cell without moving off it probably keeps the raw text. The existing test already pins that "1FFFFFFF" becomes "7FF" when the row is switched to Standard. That covers a programmatic value change, not a typed edit.

The smallest fix I see is to have the same handler also handle dgvRxRule.CellEndEdit. It takes the same DataGridViewCellEventArgs, so the column switch works unchanged. Writing a second handler would copy the logic. Running the handler twice on a normal focus change should be harmless, because clamping an already clamped value gives the same result, though I should confirm that for the other columns it covers. In the test I make row.Cells(3) current, begin the edit, set the editing control's text to "FFF", call EndEdit, and assert that the cell holds "7FF".